The native invoke binding now declares its exception slot as an output-only parameter, but the wrappers in this class still pass that slot by reference. The same mismatch runs through the other wrapper classes. The wrappers need to match the binding so the project builds again. Behaviour must stay exactly as it is: a native exception is still turned into a managed one before any result is read, and getters still return the correct unboxed value. This covers the hash, count, bool and float getters, the void calls, and the calls that take one object argument.

Every wrapper in StreamingTextureHandler follows the same pattern. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull and declares a local `intPtr` set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, and either a null argument array or a one-slot stackalloc array. It then passes `intPtr` by `ref` as the exception slot and calls Il2CppException.RaiseExceptionIfNecessary(intPtr). Getters then unbox the return pointer: as uint for the bundle hash, int for Count, float for Refresh, and sbyte compared against zero for StreamingOngoing, Update and TryClose. Void methods such as ClearData, ClearMipMaps, Add, Register, Unregister and DebugGUI ignore the return value.

The exception slot is filled by the native side when a call fails. The native runtime writes an exception object into it when the call fails, and the slot must start as zero. The binding now takes the parameter as `out`. A `ref` argument cannot bind to an `out` parameter in C#, so every call site that still says `ref intPtr` stops compiling. The fix is to pass `out intPtr` at each call. The same substitution is needed in the other wrapper classes that call this binding, such as AlembicTrack, AlembicShotPlayable, AlembicShotAsset, ComponentActivitySet and TouchPadProcess, and probably in more wrappers beyond those. I still need to check every call site in the project so none is missed.

I could switch the binding back to `ref` and leave the call sites alone. That would keep declaring the slot as something the caller supplies, which is misleading for a value the native side only writes. I could also route all invokes through one helper that hides the exception slot. That would mean rewriting the shape of hundreds of wrappers rather than one keyword per call, and it would change how each wrapper reads. A one-keyword substitution keeps the call structure, the argument arrays and the exception handling identical, which is the easiest thing to review across so many files.

I will keep the `IntPtr intPtr = default(IntPtr);` declarations even though `out` no longer requires the local to be initialized. The native side probably writes the slot only when an exception occurs. If that holds, the zero from this explicit initialization is what tells RaiseExceptionIfNecessary that nothing went wrong. Removing the line would make the code rely on the compiler and runtime zeroing locals, which is less obvious. The ordering also stays as it is: the exception check runs before any unbox, because a failed call's return pointer does not hold a boxed value.

The argument-passing methods need no other change. Add, Register, Unregister and DebugGUI still put the object pointer from Il2CppObjectBaseToPtr into the single stackalloc slot and pass that array. The getters still unbox the same types. Only the modifier on the last argument differs, so nothing observable should change for callers of this class.

Tests should pin down that behaviour stays the same. The first requirement is that the whole project compiles against the `out` binding. A native method that throws must still surface as a managed exception without the code reaching the unbox. A successful getter must return its value correctly: Count as int, Refresh as float, and the bool-returning methods as true for any nonzero byte. A void call that succeeds must not raise anything, which confirms the exception slot still reads as zero on success.